The GUI tests leave data maps behind them. Each test registers templates such as ships, armor, colours, projectiles, grid layouts and GUI windows in the shared data mapping. Resetting the engine does not clear that mapping, so everything a test adds stays in place for every test that runs after it. Tests can then pass or fail depending on the order they run in, and lookups can find entries from a test that has already finished. Each GUI test should leave the data mapping the way it found it.

Right now this test class, and the other GUI tests, call DataMapping.Instance.AddAssetDataMapping directly with Ships_DataMap, Armor_DataMap, Colors_DataMap and similar maps. GuiWorld.Window does the same for GUI_Windows_DataMap. GuiWorld.Start calls Engine.Reset, but DataMapping.Instance is a singleton that outlives that reset. Every template ID a test registers therefore stays there. It remains both in GetDataMappings and in the per-type lists that GetQuickLookupList holds, and later tests see it.

I don't want to reset the whole DataMapping singleton. It probably also holds the shipped data loaded at start, and clearing it would break tests that depend on that. I'll track only what the tests add. GuiWorld gets an AddMap that registers a map and records it, and a Stop that removes each recorded template ID from the main dictionary and from every quick-lookup list. Every direct AddAssetDataMapping call in the tests, including the one inside Window, moves to AddMap. One edge case is a test that dies before its cleanup runs. To cover it, Start also calls Stop first, so a new test always begins without leftovers. Stop should also be harmless when nothing has been added.

Each GUI test class needs to call GuiWorld.Stop in Dispose. This class already has a Dispose that calls LvAccess.Forget, so I'll add the Stop call there. The other classes become IDisposable. One point I haven't checked: removing an ID could also drop a shipped entry that uses the same ID. The test IDs here, such as 993001, look chosen to avoid that. A test should check that after Stop, GetDataMappings no longer contains 993001 and no quick-lookup list still holds it.